When the game is cleared, the game-clear music never plays properly: it restarts on every frame and just stutters. It should start once when the clear happens and then loop cleanly, with the score text still showing.

Right now `Update` checks `ItemDirector`'s `GameClear` flag on every frame. Once the flag is true it stays true, so each frame sets the TextMeshPro text to "Game Clear" plus the score (`Banking_Coins_Count` times 100), calls `Play()` on the `AudioSource` and sets `loop`. Calling `Play()` again restarts the clip from the beginning, so the clip never gets past its first frame. The fix is to have the director disable itself with `enabled = false` right after it shows the text and starts the looping clip. Then `Update` stops running and `Play()` happens once.

I could have added a "played" flag or checked `isPlaying` first. But nothing in this component needs to run after game clear, so turning it off is the simplest option. One edge case: the text freezes at the score from that frame. That seems fine, since the coin count should not change after the clear, though I should confirm that. A test should set `GameClear` and step several frames, then check that the clip keeps playing forward and loops instead of resetting.